In `RefreshChest`, the local holding the daily-tasks box status is named `_dailyTasksBoxStatus`. The underscore prefix makes it read like a class field, which is misleading when reading the chest refresh logic. Give it a short, conventional local name so the method reads cleanly. Behavior must stay exactly the same.

`RefreshChest` asks `CNBDailyFunctionDataManager.Instance.GetDailyTasksStatus(DailyTasksType.Box)` for the box status and stores it in a local called `_dailyTasksBoxStatus`. It then gets the chest button, formats the reward text and switches on that status. In the `Received` case the button becomes non-interactable. The leading underscore is the usual field convention, so a reader may go looking for a member that does not exist. The long name also repeats context the method already gives. I rename it to `boxStatus` in camelCase, matching other locals like `chestClickBtn` and `reward`.

The variable is method-local. Its declaration and the `switch` expression are the only places it is used, so nothing outside the method needs to change. Before renaming, I still check that no field or other local in the class is already called `boxStatus`, to avoid shadowing. This is a pure rename, so there is no new behavior to test. A normal compile, plus seeing the chest button still go non-interactable in the `Received` state, is enough confirmation.